Several visitor delegate provider files in the AST layer no longer compile against the current delegate-provider tooling. They import `Zenletia.Common.Tools.DelegateProviderBase` as if it were a namespace, and some hook attributes use visitor-phase names that the `VisitorRequest` enum does not have. In this file the before-children hooks say `VisitBeforeChildren`. The files should build again, and every hook should be registered for the phase its method name states. This matters because a hook tied to the wrong phase fires at the wrong time or never fires, and overrides in subclasses would then behave in surprising ways.

This file declares a long run of protected virtual hooks, numbered from 55 up to 73 in the part I'm touching. Each one forwards to the hook of the more general kind, mostly the Compound chain, with Transformation going to BasePipelineElement. Each hook carries a `DelegateRequest` attribute with a numeric id and a `VisitorRequest` value. The Visit and AfterChildren hooks use `VisitorRequest.Visit` and `VisitorRequest.AfterChildren`. Every before-children hook, though, uses `VisitorRequest.VisitBeforeChildren`, and the sibling files tag the same phase `VisitorRequest.BeforeChildren`. Going by those files, the enum member is `BeforeChildren`, so `VisitBeforeChildren` doesn't resolve.

The imports are the other problem. The file has `using Zenletia.Common.Tools.DelegateProviderBase;`. One sibling file writes the attribute out in full as `Zenletia.Common.Tools.DelegateProviderBase.DelegateRequestAttribute`, which points to `DelegateProviderBase` being a type with the attribute nested inside it, not a namespace. A plain using directive can't import a type, so `DelegateRequest` is never found. I'll switch to `using static Zenletia.Common.Tools.DelegateProviderBase;`, which brings the nested attribute into scope under its short name. I'll also add `using Zenletia.Common.Tools;` so anything else this file needs from that namespace resolves. Which names this file actually pulls from there still needs a look.

I considered writing the attribute out in full on every hook, as that one sibling file does. Across dozens of hooks that adds a lot of noise, and the other files here are moving to the `using static` form, so I'll match them. I also considered adding a `VisitBeforeChildren` member to `VisitorRequest` as an alias. That would leave two names for one phase in a shared enum and hide the mismatch rather than fix it, so I'm renaming the uses here instead.

In this file I keep the numeric ids and the two-argument form `DelegateRequest(id, request)` exactly as they are. Only the enum member in the before-children attributes changes, plus the imports. The sibling Dtsx files move to a three-argument form with a leading 1 and drop named arguments like `GenerateAsync` and `Visit`. Whether the attribute still accepts the two-argument form this file uses needs checking before I call this done, or the build will just fail somewhere else. The forwarding bodies and the XML comments stay untouched, because the behaviour of each hook isn't meant to change.

The risk I care about most is a hook that compiles but is tied to the wrong phase. The sibling file where `Enter` and `ExitChildren` become `EnterNode` and `ExitNode` shows how easy that is to get wrong. Here every `BeforeChildrenX` method must map to `BeforeChildren`, and none should accidentally become `Visit` or `AfterChildren`. Within each node kind the Visit, BeforeChildren and AfterChildren hooks must keep sharing the same id, 55 through 73. Other files using the old import or the old member names will need the same treatment; the sibling Dtsx providers are already part of that sweep.

Beyond a clean build, a test should reflect over the provider type and check every method carrying `DelegateRequestAttribute`. It should assert that the phase matches the method-name prefix, so `BeforeChildren` methods get BeforeChildren and `EnterNode`/`ExitNode` methods get EnterNode/ExitNode. It should also assert that each id is shared only by hooks for one node type. A small runtime check is worth adding too: a subclass that overrides `BeforeChildrenTask` should be called before the children of an `InfPcTask` are visited.